Several test fixtures each carry their own copy of the code that picks a free loopback TCP port. These include the player test setup, the FTP/SFTP fixture, the RSS reader test and the local HTTP helper. That duplication should go, so all tests get ports one consistent way and future fixes land in one place.

Right now the Player constructor calls a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. It does this for both the player's TcpPort and the central ServerPort. The same snippet is pasted into the FTP fixture, inlined into the RSS test, and inlined again in LocalHttp's constructor.

I'll make FreePort a public static member of the shared Env helper in MibeFen.Tests, documented as a port on 127.0.0.1 that is free now. Every caller then uses Env.FreePort(). That lets me drop the System.Net and System.Net.Sockets usings here. In the other files I drop whichever of those imports become unused. Some stay, for example Sockets in the FTP fixture, which still uses TcpClient.

Behaviour doesn't change. The port could still be taken between probing and binding, just as before. Two calls in a row could in principle return the same number, as before. The existing SpinUntil wait on Server.Status() already covers slow startup, so no new test is needed.